The rebirth feature in the UI controller misspells "rebirth" as "rebirht" in its revive counter, its public counter property and its method that refills the player's blood bar. The misspelling spreads to every caller and makes the code harder to read and search. These members should be spelled correctly, and the revive behaviour should stay exactly as it is.

Today the controller keeps a private rebirhtCount, exposes it through a get/set property RebirhtCount, and has RoleRebirhtBlood, which sets roleBlood.fillAmount to 1 and nowBlood to maxBlood. GameLost passes the count into UIWarRebirht.Init. This is a pure rename. Nothing in the logic is wrong; the names are just misspelled. I'm renaming the field, the property and the method to the "rebirth" spelling and leaving their bodies unchanged.

Because the property and the method are public, the revive panel has to change in the same step. It increments UIController.ui.RebirhtCount and calls RoleRebirhtBlood. I'll update it to RebirthCount and RoleRebirthBlood. I'm deliberately leaving the UIWarRebirht class name alone. Renaming a MonoBehaviour in Unity means renaming its script file too and can break prefab references, so that needs its own careful step. I still need to search the project for any other references, such as inspector-bound UnityEvents or SendMessage strings that name the old method. A test only needs to confirm that reviving still raises the count and refills the blood bar, and that the build compiles cleanly.